The message dialog's list-building code and its title and description helpers use throwaway or misleading local names. There is a running total called tmp_i, the spawned row object is called merica, the received request is rd, a friend's display name is held in nameNumber, and both helpers return a value called s. Anyone reading SetMessageList has to work out from the arithmetic what each value means. I want these locals to say what they hold, matching the cleanup in the other dialogs, with no change to how the message list looks or behaves.

SetMessageList walks PlayerData.ReceivedRequests from the last index down to zero, so the oldest request is built first. For each request it instantiates MessageInstantiate and copies PlayerUID, FriendUID, Type and Reserved from the received RequestData onto a fresh RequestData component. It names, parents and positions the row, and fills its sprites through SetMessageContent. Alongside this it builds up a number in tmp_i. It adds 80 when i is 3 and 105 for every i above 3. That total ends up in Scroll.ContentLength and InitMaskSizes. So tmp_i is really the scrollable content length, but nothing in its name says so.

The other names are just as unhelpful. merica is the message row GameObject. rd is the source request, which sits right next to messageData, the copy, and with names that short the two are easy to mix up. nameNumber holds a friend's Name, not a number, and it feeds a parameter that GetMessageDescription already calls friendName. In GetMessageTitle and GetMessageDescription the local s is the localized title or description, or String.Empty for the types with no text. None of this is a bug. It simply makes the code harder to read, and harder to check against the comments that explain the 80/105 spacing.

I'm choosing contentLength, messageObject, receivedRequest, friendName, title and description. contentLength matches the property it is assigned to, and the sibling dialogs use the same word for their running totals. I prefer receivedRequest to something like request because it names where the data comes from, which matters in a loop that copies one RequestData into another. The real alternative would be to fold the spacing math into a helper or compute the length straight from the count. That changes structure, and the spacing rule has an odd first step of 80 followed by 105 that I don't want to disturb in a naming pass. Renaming alone keeps the change easy to review.

Scope collisions are the main risk. A local called content already exists for the row's "Content" child, so the total cannot be called content. contentLength is distinct. friendName must not clash with anything else already declared inside the loop body, and I still need to check the unseen part of that body between the sprite lookups and the toggle removal. The parameter with the same name in GetMessageDescription lives in a different method, so it is fine. Every use of each old name has to move together. For merica that means the AddComponent call, the name, parent and localPosition assignments, the FindChild("Content") lookup and the Destroy of tk2dUIToggleControl. I leave string contents alone, including the "Message" prefix and the localization keys.

The same kind of rename goes through SendLivesDialog, AskDialog, UnlockDialog, BuyDialog and FacebookConnectMessage so the dialogs read consistently. For example, per-row counts become fullRows there. I only touch locals and private parameters, never public fields or anything referenced from scenes or prefabs. That way no serialized references break.

Since behavior must stay identical, a test should pin the observable results of SetMessageList. With six received requests, Scroll.ContentLength should come out to 290, as the comment's example states, and InitMaskSizes should get the same value. With three or fewer requests it should be 0. Each row should keep its localPosition of (33, i * -105, -5), its generated name, and the copied RequestData fields. Completed rows should still lack the toggle. GetMessageTitle and GetMessageDescription should return the same strings per RequestType, and an empty string for Share and SendUnlocks. A clean compile covers most of the remaining risk.